The batch states a user sees after undoing or settling a rename are misleading. A normal undo ends as "RolledBack" or "PartlyRolledBack", while putting back a run that was cut off, one that was never an undo, ends as "Undone". Anyone reading the history would expect "Undone" to mean an undo happened. The undo states should read as Undone and partly undone, and putting back an interrupted run should get a name of its own, so each state in the history says what happened to the files.

Today `RenameRunner`'s undo counts the entries in undo scope, moves them back, and sets the batch to `BatchState.RolledBack` when every one returned, `PartlyRolledBack` when only some did, and otherwise leaves the finished state so the batch can be undone again. The settle path for a batch interrupted while `Running` sets `RolledBack` on put-back if `batch.Undoing` was set, and `Undone` if it was not. So the word "Undone" belongs to the case that is not an undo, and the real undo uses different wording. This comes from naming alone. The logic is fine.

I want to fix this at the source by renaming the enum members: `RolledBack` becomes `Undone`, `PartlyRolledBack` becomes `PartlyUndone`, and the old put-back meaning moves to a new `PutBack`. I could instead relabel the states only where they are shown, but then the code and the screen would keep using different words. The conditions in both places stay as they are. Only the target states change, along with the comment about the count, the comment on the put-back states, and the summary of the settle method.

The risky part is the meaning of `Undone` itself. It changes from put-back to full undo. If saved history stores states by name, an old batch that was put back would load as undone. I still need to check how `BatchState` is serialized and whether old histories need mapping. The enum, any code that checks these states (for example, what may be undone again), and the display text all need to follow. Tests should pin each outcome: a full undo gives `Undone`, a partial one gives `PartlyUndone`, and one where nothing moves keeps its finished state. A settle put-back gives `Undone` when the batch was undoing and `PutBack` when it was not.